When a player opens another player's army from the arena top list, the army screen shows an empty owner name. The name only appears when the frame is given an explicit name or when the player is visiting someone. Opening an opponent from the ranking should show that opponent's name in the header, and the main hero should carry it too, as it does in the other cases.

Today RefreshUI sets NameLabel from frame.OtherName if that is non-empty. Otherwise it uses the name of the friend system's VisitUser, and if there is no visit it falls back to an empty string. When the frame is opened from the arena list, neither source is set, so the label is blank. The frame already carries PVPRankId, and the battle list data system keeps TopListInfos keyed by rank. So I can look up the row the player is viewing and take top.TopItem.name. I'm adding this as a third fallback after OtherName and the visited user instead of replacing either, so those existing paths behave as before. If the rank isn't in the dictionary, TryGetValue fails and the label stays empty rather than throwing. The class summary needs to describe the new fallback. I'll check later whether the main-hero row reads the same name.

For tests, the arena flow should assert that the HeroToBattle Name label equals the chosen top-list entry's name once the frame is active. It's also worth pinning that the player's own row in the battle view shows their starting name. Another frame also changes with this work, hiding ChallengeObj before it shows MainPlane.